When I open an existing shot that already has a causing situation chosen, the list of types for that situation comes up empty, as if none were chosen. The types should load from the stored causing situation, the same way they do when I pick one during editing.

When the item is set up, the code already calls ShotInfo_PropertyChanged by hand with a GameTime change event. That refreshes the error text and the goalkeeper from the item's current time, just as an edit would. Nothing does the same for CausingSituationId. So the types probably only load when that property raises a change through the handler. An item that arrives with a situation already set never gets them. I want to reuse that same pattern: fire the handler once with a CausingSituationId event. That way the loading logic stays in one place instead of sitting in a copy inside the setup code.

I guard the call with UseCausingSituations, so setups that don't use causing situations do no extra work. I still need to check what the handler does when CausingSituationId is null or unset, because a new shot will reach that path. A test should open an item with a preset causing situation and assert its types are populated. It should also cover an item with no situation and check that nothing breaks.